When the cash register refuses to hand over the taximeter data, the registration-numbers window opens empty, but a number typed there and saved never reaches the register. Entering registration numbers should work even when the read fails, so that the register can still be set up.

When odczytTaksometrow reports status 0, the numeryRejestracyjne constructor returns before it fills the nazwy, numeryR and numeryB arrays with their text boxes. The window still shows its fields, but the array slots stay null. The save path probably walks numeryR, so pZapisz fails or writes nothing. The fix is to fill the arrays first and only then skip loading device data when status is 0. That leaves the boxes empty but keeps them usable. A guard in the save handler would hide the symptom and still lose what the user typed, so I prefer fixing the order.

To pin this down, I want a regression test that uses a Kasa in "starsza" mode with "odmowa=1A", so the read is refused. It opens the dialog through mNumeryRejestracyjne, types "WX1" into nR1 and clicks pZapisz. It then asserts that taksometr.1.rejestracja holds "WX1" space-padded to ten characters. The dialog handler closes the form in a finally block, and the test clears Okna.dialog and closes the main window, so a failure cannot leave windows open.